The physics raycast test only checks a hard-coded layer index, `~(1 << 8)`. It never checks that layer names resolve. The test should show that an unnamed layer is not found by name, and that once layer 8 is given a name, `LayerMask.NameToLayer` returns that index and a mask built from it excludes the layer in `Physics.Raycast`.

Today the test casts a ray that first hits the object named "Layer8". It then raycasts again with the mask `~(1 << 8)` and expects to hit "Far" at (0,0,7.5) with normal (0,0,-1). A shorter 7f cast with the same mask is expected to miss. All of this uses a literal index, so `LayerMask.NameToLayer` and the naming of layers are never exercised. That is how game code usually builds masks, for example from a layer such as "Paint".

I'll first assert that `NameToLayer("Paint")` gives -1 before any naming, which covers the unknown-name case. Then I'll name layer 8 "Paint" using the test base's `NameLayer` helper, which probably needs adding or checking. Finally I'll build the mask from `NameToLayer("Paint")` in place of the literal. The hit assertions stay the same, so a wrong lookup fails them. I'll keep the final 7f miss on the literal `~(1 << 8)`. Since the name persists, I should check it doesn't leak into other tests.